Several test classes in Transact.Tests start and stop the service in their own way, each with a private copy of the same steps. Each one works out the out/ install folder, points AdminPathFull at it, runs service.Start on a separate thread, clears the AdminPath registry value, and on stop drops the Remoting channels. The copies have already begun to drift apart. Starting and stopping the service for tests should be defined once and shared by every class, so a fix made in one place reaches all of them.

In this class, RunningService works out the install folder itself and passes it into a separate AppDomain with SetData. The static Start method reads it back, sets TransactGlobals.AdminPathFull, runs CalbeviaTransactService.Start on a thread of its own, and removes the AdminPath registry value in a finally block. Stop stops the service, then walks ChannelServices.RegisteredChannels, stops listening on each receiver and unregisters it. ReceiptTests, ServiceTests and the ServiceInDomain helper each do the same steps with small differences. Some cast with `as`, others use OfType, and only some carry the comment about Mono's ServiceHost.Open leaving a transaction scope on the thread that opens it.

I am adding one internal static helper, TestService, with InstallFolder, Start() and Stop(service), and every caller goes through it. Start and Stop here still run inside the child domain through DoCallBack. I keep them there, not in the helper, because the Remoting channels and the static TransactGlobals belong to each domain, and the helper has to run in the domain that owns them. InstallFolder is a static field built from AppDomain.CurrentDomain.BaseDirectory. The child domain copies SetupInformation, so it probably resolves to the same out/ folder, which means the SetData("installFolder") hand-off is no longer needed. Moving the channel loop into the helper also removes the Remoting.Channels using from this file.

Nothing should change in behaviour. The fixture must still start the service, create the "Alarm panel" source, and on dispose release the channel's port so the next fixture can bind it. A test run should pin down exactly that: the fixtures in the different classes start one after another without any port conflicts.